The on-duty sanction view builds the year-setting end date with day 31 whatever the month. For a month such as June or February this gives a date that does not exist. The end date should instead fall on the real last day of the configured end month and year.

Right now the code reads EndMonth and EndYear from the year-setting row and turns the month into a number with MonthValue. It then hard-codes "/31/" into endDate. For a 30-day month or February the string names an impossible date, such as 6/31. That probably fails or misbehaves wherever endDate is parsed later. I don't know exactly how it is consumed, so that still needs a look. The fix is to take the day from DateTime.DaysInMonth, which also handles leap-year February.

DaysInMonth throws on an out-of-range month or year. So I only call it when vmonthValue is between 1 and 12 and EndYear parses to an int from 1 to 9999. Otherwise I fall back to 31 so bad settings behave exactly as they do today. The string format stays month/day/year. The same pattern appears in the leave, permission and bulk on-duty sanction pages, so they get the identical change. Tests should cover June giving 30, February in leap and non-leap years, December giving 31, and an unparseable year keeping 31.